The update dialogs size their two lists, the available updates and the modules with no updates specified, to fit their columns. On our target runtime the computed width comes out wrong, so the lists are probably clipped or mis-sized. Each list should again be exactly as wide as its columns plus its small padding.

Today both list widths come from Columns.GetColumnsWidth(DataGridViewElementStates.Visible), plus 3 for listUpdatesAvailable and 1 for listNoUpdatesSpecified. The scrollbar adjustment then builds on that width. That framework call probably does not return a usable total on the runtime these checks now run under, and every later step inherits the wrong number. I want the width to come from the columns themselves. So I cast the collection to DataGridViewColumn, which needs System.Linq, and sum each column's Width. This leaves the padding values and the scrollbar logic alone.

The catch is that a plain sum counts every column, including hidden ones, where the old call counted only visible ones. I still need to check whether either grid ever hides a column. If one does, the sum should filter on Visible. A test should check that each list's width equals its column widths plus the matching padding, with and without enough rows to force a vertical scrollbar.